When the MegaGem booster's preview moves off a tile or is cancelled, the tile's multiplier goes back to zero. Any multiplier the tile had before the preview is lost, even if the booster never raised that tile. The selection chain count is also reduced by the tile's whole multiplier, not just the part the booster added. Undoing a preview should leave each tile exactly as it was before: its earlier multiplier and its chain count.

Right now the apply path calls Tile.MultiplyStone(obj, desiredMult) only when desiredMult > tileMult, and it keeps no record of what it changed. The undo path reads tileMult, calls Tile.ResetMultiplier(obj, 0), and then calls OnTileDeselected tileMult times. It does this for any non-booster tile it is handed. A tile that already carried a multiplier from something else is wiped to zero, and the deselection count overshoots. A tile the booster never raised still gets reset.

I'll keep a Dictionary<Tile, uint> that stores the tile's earlier multiplier at the moment the booster raises it. I'll clear it in the same place as wasMultiplied, because a pooled booster can be enabled again. On undo, a tile that is not in the map is skipped entirely. A tile that is in the map is removed, reset, and re-multiplied to the stored value if that value is above zero. Deselection then runs only for the added amount (current minus previous, clamped at zero).

Resetting and then re-applying reuses the existing calls. That seems safer than assuming ResetMultiplier can take an arbitrary target value. DoubleRocketBooster and BombStone have the same flaw and get the same treatment.

Tests should cover:
- a tile with an existing multiplier of 1 that the booster raises to 2: undo restores 1 and deselects once;
- a tile the booster didn't touch: unchanged;
- a reused pooled booster that starts with an empty map.